ProductInfo and ProductVersion are declared separately on several product-definition interfaces. I want them to come from the shared product-info and product-version interfaces instead. Each product-definition class in V3p0 through V4p1 should then expose them consistently through those shared contracts. Callers should be able to reach any product definition's info and version through one interface, not per type.

Right now UnclassifiedProductDefinitionMachineType implements ProductInfo and ProductVersion explicitly against IUnclassifiedProductDefinitionMachineType. So that interface, or something it inherits, declares the members itself. Once those properties belong to V3p0.IHasProductInfo and V3p0.IHasProductVersion, the explicit implementations have to name those interfaces. Otherwise the class won't compile. Other classes need the same treatment. The V3p1 ProductDefinitionWithCommonDetailsType and the V3p2 ClassifiedProductDefinitionMachineForwardedProductionType list V3p0.IHasProductInfo, and the V3p2 ProductDefinitionWithCommonDetailsType lists V3p0.IProductDefinitionWithCommonDetailsType, but each may need its own explicit V3p0 mapping. That is because its InfoType and VersionType are probably version-local types, not the V3p0 ones.

In the V4p0 and V4p1 classes, the explicit V3p0 implementations currently return an unqualified IInfoType or IVersionType. Those names probably resolve to the local version's interface, which would not match the V3p0 member signature. So I'll qualify them as V3p0.IInfoType and V3p0.IVersionType. The interface declarations themselves still need a look. A test should check that casting each type to V3p0.IHasProductInfo or V3p0.IHasProductVersion round-trips a matching value, and that a wrong-typed value sets the property to null.